The rendering code calls the theme manager's graphics wrapper through methods whose names say nothing. Examples are __n6869afc10bd6ab84e2686aa9 and __nd4618c5c956e788b3ef60b0b. A reader cannot tell which call binds a vertex array, which one draws, or which one uploads buffers, without looking each one up. This makes the draw and setup paths hard to review and easy to get wrong. The wanted outcome is that each of these calls reads as what it does, such as binding a vertex array object, drawing primitives, or uploading buffers. Behaviour must not change.

In this file, the constructor stores the segments and calls BuildGeometry. It then calls a method with an unclear name, __n3e114ccdf04583211ee7077e, which probably sends the built geometry to GPU buffers. Both draw overloads apply a gradient through GradientStyle.ApplyGradient and then make three theme-manager calls. The first binds VertexArrayId, the second draws Triangles from 0 to CornerCount(), and the third binds 0 again so that the array is not left bound for later draws. Both overloads then call ServiceRegistry.GetMaterials().Refresh(). The only problem is that the names hide this sequence.

I am renaming and not wrapping, because the other callers use the same theme-manager methods. Those include the PathRenderer classes, SceneViewTool and SupportSurface. The cleanest fix is to give the methods themselves readable names: BindVertexArrayObject, DrawPrimitives, GenVertexArrayObjects, GenBuffers, BindBufferObject, SetBufferData, SetAttributePointer, EnableVertexAttribute, PointSize, EnableCapability and DisableCapability. Each call site then moves to the new names in one step. A local helper in this file would leave the opaque names everywhere else. The local upload method becomes UploadBuffers so that the constructor reads as build, then upload. Argument order and values stay exactly as they are, including the trailing bind of 0. The comment about unbinding after the draw still applies.

Every caller has to move in the same change, or the build breaks. Some of those callers are in files I have not edited yet, so I still need to search the project for remaining uses of the old names. No test can pin down a pure rename beyond the build itself. A rendering smoke test that draws a segment shape with and without flags would confirm that the bind, draw and unbind order is unchanged.